The product usage check status codes only cover the original mismatch failures, and their Fail-prefixed names read awkwardly at call sites. Rules that skip a loading condition, or that find a hanger over its allowable download, uplift, left lateral or right lateral bearing, have no status to report. I want clearer names that keep every existing numeric code unchanged, plus distinct codes for these new outcomes.

The enum now runs from Passed through FailSupportingDataMaterialType at 0x0e, all inside a region. Each failure gets its own hex code, and those codes are probably stored or compared somewhere, so renaming in place or renumbering is risky. I will add aliases instead: Success equals Passed, DeadLoadMismatch equals FailLoadingConditionDeadLoad, and so on through SupportedHorizontalElementHeightMismatch equal to FailSupportedHeight. Old and new names then share one value, so nothing that already uses the old names breaks. The catch is that ToString or Enum.GetName on an aliased value may return either name. Also, a switch that lists both an old name and its alias gets a duplicate-case compile error. For the new outcomes I will continue the numbering: LoadingConditionSkipped at 0x0f, then the four exceeded-bearing codes from 0x10 to 0x13, so they never collide with the existing ones. The old last member needs a trailing comma.

In the engine, the default _productUsageStatus changes from Ok to Passed, keeping the documented "never checked counts as usable" behaviour. Other references to Ok probably need the same look. Tests should check that each alias equals its original, that the five new codes are distinct from each other and from everything before them, and that an unchecked hanger still reports Passed.